Clicking a notification badge on a dock item does not work reliably. The badge sits over the corner of the item's icon button, and the click is usually taken by the item's drag handling or by the button itself. The badge's action then never fires, so its window does not open and the alert is not handled. Clicking a visible badge should always run the badge action and bring up the related window. It should not start a drag or trigger the normal button click instead.

In the dock item loop, the code draws the icon button first. HandleItemDrag runs just before the button and claims mouse events before GUI.Button sees them. Only after that does the code read the badge from RtsDockNotificationController.Instance, draw it with GUI.Box, and check for a left MouseDown inside badgeRect. IMGUI handles events in call order, so by the time the badge check runs, the drag handler or the button has probably already used the MouseDown. The badge check then never matches. Drawing the badge last is still correct for layering, because it must appear on top of the icon.

My plan is to split the badge's hit test from its drawing. I'll compute notif, badge and badgeRect before LoadIcon, HandleItemDrag and the button. There I'll check the left MouseDown, call HandleBadgeClick, open the window through RtsUiWindowManager.SetVisible when it.key is set, and call e.Use() so later handlers see a used event. The drawing stays where it is and reuses the badge and rect already computed. Another option is raising the button's priority or changing HandleItemDrag, but that is more invasive. Ordering by call sequence is the usual IMGUI approach. I'll add a comment so the order isn't undone later.

Edge cases: the check has to stay gated on a non-empty badge, so hidden badges don't swallow clicks on the icon corner. Drawing also reads notif.Severity, so it has to stay behind the same guard. A test should show three things. A MouseDown inside a visible badge calls HandleBadgeClick and opens the window. It does not start a drag or fire the button. A click in the same spot with no badge still reaches the button.